The helper in GeometryExtensions2 that moves a point by a vector has the unreadable name x8fe147696fbf47f3. Callers across the codebase can't tell what it does without opening it. It should carry a descriptive name, TranslateBy, so geometry code reads clearly and is easier to maintain.

In this file, when offsets are applied to a line segment, each endpoint is moved by a sum of offset vectors built from the transform's basis (startY + startZ for First, endY + endZ for Second). The move goes through GeometryExtensions2.x8fe147696fbf47f3. The name says nothing, even though its uses here and in the analysis, valuation and curve-shifting code all mean "translate a point by a vector." I am renaming the method to TranslateBy rather than wrapping it or adding an alias. One clear name with no leftover duplicate keeps the helper class tidy. Behaviour doesn't change, because the arguments and their order stay the same.

Every call site has to move in the same step, or the build breaks. That includes the other files that call it with the full App.Geometry prefix and those that call it through a using. After renaming, I'll search for any remaining x8fe147696fbf47f3 references, including in files I haven't touched yet. A test should pin down that TranslateBy returns the point plus the vector, and that the offset segment endpoints here come out the same as before.